The scripted drag command fires its events in the wrong order. The end-drag notification goes out before pointer-up and before the drop on the target. Handlers that clean up at end of drag therefore run before the drop is delivered, and drops behave differently than with a real mouse. The UI dump also doesn't show whether a text input is disabled, so a non-editable field looks like an editable one.

The drag helper currently runs begin-drag on the grabbed object, moves the pointer to the destination, and fires OnDrag. It then calls OnEndDrag immediately, and only afterwards releases the pointer, sends OnPointerUp, and delivers OnDrop to the target if there is one. Unity's own event system delivers the drop to the object under the pointer before end-drag goes to the dragged object. Code written against the real order can break under this one, for example by resetting state or restoring position in OnEndDrag and then expecting OnDrop to have already happened. The fix is to move the IEndDragHandler call after the drop, just before EngineHost.Frame(). That makes the sequence pointer-up, then drop, then end-drag. When there is no target, end-drag still fires, just later. If the dragged object is destroyed during the drop, the final message already handles g being null, but I should check that Each tolerates a destroyed object.

For the dump, the InputField branch prints the text and size but not interactable. I'll add an "(input off)" marker when it is false, in the same style as the other branches. A test should record handler call order during a drag onto a target, and check that a non-interactable InputField shows the marker.